The truck drives its shake effects through two different shake components: an older one for the explosion-hit shake and the tailgate bump animation, and a newer one for the camera shakes reset on death. Having both in play makes the shake behaviour inconsistent and the truck prefab harder to keep right. The truck should use one shake component everywhere: camera shakes reset when it dies, an explosion shake when hit, and the bump animation updated when the truck model is swapped.

Right now Truck collects its SmoothShake2 children in Awake into cameraTweens and calls TweenedReset on each when the truck is destroyed. The explosion handler, though, looks up a plain SmoothShake with GetComponentInChildren and calls OverrideShake(10f), and the model swap sets bumpAnim on the tailGate's SmoothShake. So one object depends on two shake classes, and each prefab has to carry both for every path to work. I want Truck to rely only on SmoothShake3, which has to offer TweenedReset, OverrideShake and a bumpAnim field so each call site keeps its meaning. I am changing the type everywhere rather than keeping an adapter between the old classes, because one class is easier to reason about and to wire in the scene.

The risk is in the lookups. GetComponentInChildren and tailGate.GetComponent return null if the prefab still carries the old components, and then the explosion hit or the model swap throws. The truck and tailgate prefabs (and any swapped truck model hierarchy) probably need their components replaced with SmoothShake3, which still needs a look. Also, OverrideShake only reaches the first SmoothShake3 found under the transform, which may be a camera tween rather than the one meant. A test should pin down that dying resets every shake in cameraTweens, that an explosion within range triggers the override shake without errors, and that swapping the truck model assigns the new model's animation to the tailgate's bumpAnim.